Cached output of collection tags is sometimes wrong. When the same tag shows a collection with a different query or on a different page, for example after a filter change or when paging through results, the cached HTML from the first rendering is served again. Visitors then see the wrong items or stay stuck on the first page.

The cached output should be reused only when the opened collection's query and its current page both match. Language, currency, action, level and request-query handling should keep working as before. Pages with caching switched off must not change.

Right now the processing method works out the caching mode, builds the cache key and looks up a cached entry before it calls DoProcessCollectionTag. The key is built from the tag type and parameters, language, currency, the action unless the mode is All_actions, the level when getIsCachingForLevel says so, and the raw request query when isFullQueryInCacheKeyRequired is true. Nothing in it describes the collection itself. DoProcessCollectionTag has not run when the key is built, so the query that gets applied and the page to show are not known yet. Two renderings of the same tag with different filters or page indexes therefore get the same key, and the second one is served stale HTML.

The fix is to call DoProcessCollectionTag first, then build the key, do the lookup, and only then call createItems. By that point DataSource should hold the opened collection. When it is a BasicCollection I add its UsedQuery to the key, and I always add SM.ActualCollectionPageIndex. I could make the key depend on the full request query everywhere instead, but that would split the cache on unrelated URL parameters and reduce hits. The used query and the page index describe exactly what decides the output. DoProcessCollectionTag now runs on cache hits too. I expect it only prepares the collection and leaves the expensive item building to createItems, but I still need to confirm that it does no heavy work and has no side effects that matter when the cached HTML is returned.

Moving the lookup changes when the caching context is installed. Before, SM.TagCachingContext was swapped in before DoProcessCollectionTag ran. Now it is set only after a cache miss, just before createItems. Anything DoProcessCollectionTag registers with the caching context, such as dependencies used for invalidation, would no longer be recorded, so I need to check that. The previous context is saved in prevContext before the try. Its restore, and the early return on a cache hit, probably go through the finally block below, and I will confirm that.

There is also a naming clash to avoid. The existing request-query part of the key uses the ";query=" prefix, and that is the natural name for the collection query. I rename the request part to ";request=" so the two cannot blend together. All cache keys change as a result, which only costs a one-time miss. When DataSource is not a BasicCollection, the query part is left out and the page index still goes in. I also update the doc comment on getCacheKey.

Tests should check the following. The same tag with different collection queries gives different keys and different output. Pages 1 and 2 of the same query are cached separately. A repeated identical request still hits the cache and calls countCollection with the cached flag. When the full request query is required, it still ends up in the key. The caching context is restored after both a hit and a miss.